Several packet handlers in this file send UI messages using bare integer sub-type codes. The admin command ack sends 2 and 0 to the hero list and NPC panel and 0 to the material inventory. The start-adventure ack sends 6 and 2 to the stage info popup. Nobody reading these can tell what action they ask for, and if a panel's sub-type values are ever reordered, these calls will break silently. Each call should name the panel's own sub-type value so its intent is clear and it stays correct. Behaviour must not change.

Right now the admin command ack calls fcUIManager.SendUIMessage with raw numbers. In the main scene it sends 2 to Slide_Hero_List and 0 to Slide_Npc_Panel, and in a later case it sends 0 to Slide_Hero_InvenMaterial. The start-adventure ack sends 6 to Popup_Common_AdventureStageInfo for error code 102. For code 110 it sends 2 with an extra argument of 1, and also sets the preset text key. Each receiving panel reads that integer as its own sub-type, so the meaning lives only in the receiver. A reader has to go find the receiver to learn that 0 means "refresh" or that 6 means the not-enough-jewel-inventory message.

Other handlers already cast a panel's nested fcE_Sub_Type to int, for example fcUI_FriendPopup.fcE_Sub_Type. I'll follow that pattern and not add constants local to this file, because the enum belongs to the receiving panel and stays with it if values move. So the hero list gets fcUI_HeroSettingPanel.fcE_Sub_Type.Refresh, and the NPC panel gets fcUI_CompanyPanel.fcE_Sub_Type.Refresh. The material inventory gets fcUI_InventoryPanel.fcE_Sub_Type.Refresh, the same as the company product handler uses for it. The stage info popup gets fcUI_StageInfoPopupBase.fcE_Sub_Type.ShowNotEnoughJewelInventoryMessage and RefreshPreset. The trailing argument 1 on the 110 call stays as it is. I still need to confirm that each enum member really has the integer value it replaces: Refresh is 0 for the inventory and company panels and 2 for the hero setting panel. For the stage info enum, ShowNotEnoughJewelInventoryMessage should be 6 and RefreshPreset should be 2. If any of these differ, the refactor quietly changes behaviour.

The same cleanup is happening in the other handlers, so this file should match them. A useful test would check that each of these handlers sends the same integer it sent before. That can be as simple as asserting the enum values, for example that fcUI_StageInfoPopupBase.fcE_Sub_Type.ShowNotEnoughJewelInventoryMessage equals 6, so that a later reorder makes the test fail loudly.